The PhaseType enumeration has been consolidated: the several names for "no phase" are now one, and the A-to-C two-phase value is spelled CA. This file still uses the old spellings, PhaseType.AC in the phasing combo and PhaseType.Empty in the switch-phasing check. It needs to build against the consolidated enum and behave as before. Switches with no open phases should stay closed, and users should still be able to pick the A–C pairing.

This file still refers to PhaseType.AC and PhaseType.Empty. The consolidated enum drops those names. Other code now compares against PhaseType.None where it used Empty, NoPhase or NA, and switches on PhaseType.CA where it used AC. The phasing combo offers A, B, C, AB, then the A–C pairing, BC and ABC, built from mSystem.PhaseName. It has to use CA so the item still carries the right value and label. In the element loop, a Switch gets the new phasing as PhOpen only when its current PhOpen is not "no phase". Otherwise it stays closed, and PhElement is updated either way. Only the spelling of that check needs to change, so I'll compare against PhaseType.None.

I'm keeping the value as CA rather than adding an alias named AC back. An alias would undo the consolidation, and the rest of the code already says CA. I should check that no other reference to AC, Empty, NoPhase or NA in this file remains and that PhaseName labels CA sensibly in the combo. A test should show that a closed switch stays closed after a phasing change, that an open switch takes on the new phase as open, and that choosing the A–C item applies CA.